The teach-in image in the DeviceTeachIn view model, and the AGV image in the contamination window, point at resources through a pack URI that is qualified by assembly name. When these views run inside the application that hosts them, the images should load from the application's own resources. A stale `Framework.Util` using also needs to go.

Today the view model picks `TeachInImage` from `ImperialGlobalVar.CurrentTheme`: the light variant for `ThemesEnum.LIGHT` and the default image for any other theme. Both URIs use the `/DeviceTeachIn;component/Images/...` form, which requires the images to be embedded in an assembly named DeviceTeachIn. The images are probably meant to be resolved from the application assembly now. That would explain the failure: a component-qualified URI points at the wrong place and the image does not load. I am switching both to the application-root form `pack://application:,,,/Images/...` and keeping the theme branch exactly as it is.

The contamination window uses the same pattern for `sensorImg1.png`, so I am changing it the same way. The `Framework.Util` import looks unused in both DeviceTeachIn view models, so I am dropping it. I still need to confirm that the PNGs are included as Resource items in the hosting project under those paths. A test or manual check should load both themes and the contamination window and confirm each bitmap resolves without an exception.